In PlayerTransformControl's wing material handling, the name `lockList` holds what `GetWingClipList` returns, and the code checks it to decide whether a level is unlocked. The name reads as the opposite of what the code treats it as, which invites mistakes. Tidy the naming so it matches its source and meaning, and drop the single-use temporary when caching default wing materials. Behaviour must not change.

In the wing-refresh method I fetch `SingletonBase<PlayerEquipData>.Instance.GetWingClipList(wingId)` into a variable called `lockList`. I then use `lockList.Contains(defaultLevelList[i])` under a comment saying the level is in the unlocked set. So the name suggests locked levels while the logic treats the list as unlocked ones. I'm renaming it to `clipList` to mirror the getter. I'm not renaming it after unlocked-ness, because what "clip" means in `PlayerEquipData` still needs a check, and following the getter claims nothing more. The rename touches only that declaration and the one `Contains` call, since those are its only uses.

In the init loop over wing ids 1 to 3, `materSys` holds `sharedMaterials` only to feed the `List<Material>` constructor, so I inline it. The list still copies the array, so `wingDefaultMaterialList` keeps separate lists. The `aote_chibang1_1` branch that edits the shared asset's `_EnableSky` stays untouched. No new test is needed beyond confirming wing materials toggle the same as before for locked and unlocked levels.